When copying or moving contact records into another folder fails partway, the user gets no message: the status bar just resets and the record count updates quietly. After an interrupted move, the list also isn't reloaded, so it may show records that are no longer in the state it implies. Separately, unchecking a record does not remove it from the stored selection of checked records, so that selection keeps records the user deselected. The user should be told clearly when a copy or move stops, the list should reflect reality afterwards, and unchecking should really deselect.

In both AjouterItemCopier_Click and AjouterItemDeplacer_Click, the failure branch hides StatusLabelfiche, restores datedujour and nb_fiches, rewrites the count and clears draggMove and draggCopy. It never tells the user anything. In the move case it also doesn't repopulate listView1, so the count is taken from a list that may be stale. My plan is to call listerTable(tab_fiches, listView1) before the count is recomputed, and then show an error MessageBox naming the target folder through tsm.ToString(). I'll use wording that matches each case: "interrompue" for the copy, "interrompu" for the move. I don't think the copy path needs a reload, since copying shouldn't change the current folder's list.

In the check handler, the else branch calls CloneLstView.Items.Remove(item). But item is a clone, a different object from the one stored when the record was checked, so Remove matches nothing and the entry stays. I could try to keep a reference map from source item to stored clone, but that means tracking state across every add and clear path. Comparing content is more local. I'll walk CloneLstView.Items, find the first stored item whose subitems match e.Item in count and in each Text, remove it, and break. The break also means I never keep iterating over a collection I've just modified.

One edge case: two records with identical texts can't be told apart, so the first match is the one removed. That seems acceptable, since removing either leaves the same contents. A test should check one record, uncheck it, and confirm CloneLstView is empty again. It should also check that an interrupted move reloads listView1 and shows the error message.